When the database account cannot connect, opening the Xnet portal does not go through the portal's normal database-error handling. The failure escapes to form_xnet_Load instead. The portal should show "TELROVEX! DB ERROR" on the welcome screen and hide its tools menu entries, so a server outage is reported cleanly.

In form_xnet, the connection string is built and cnDb.Open() is called before the Try that reads xnet_menu. A comment there notes that a failure to connect is not handled in that method and reaches form_xnet_Load. How Load handles it still needs a look. The fix is to move cnDb.Open() inside the existing Try, so a connection failure takes the same path as a failed query. I expect that Catch to set the error text and leave menu_tools_01 and menu_tools_02 unavailable, but I should confirm it does both.

Catching the failure in Load would not work as well: it separates the error from the menu code that already handles it. The television and webcam lists call Open() outside their Try blocks in the same way, so they get the same change.

The test should reset form_xnet to Nothing, then show it inside the shared helper that renames the "<db_user>" account and clears the connection pools. It should assert the welcome text and that both tool items are not Available.